Output profiles for the ABBYY engine never have their three-letter language codes turned into language names. A code such as "pol" or "eng" goes through unchanged, so the engine gets a value it does not expect. Codes should map to names like "Polish", and values that are already names should be left alone.

In the abbyy branch, the method first takes language, or ocrLanguageV8 when language is null. If that value is longer than two characters, it returns it unchanged, and only shorter values reach the switch. The switch has cases such as "POL", but a three-letter code is longer than two, so it is returned before the switch. Those cases can never match. The cutoff should be three: values longer than three characters count as names already mapped, and everything else goes to the ToUpper switch, where unknown values fall to the default "Polish". I am keeping the length test rather than trying the switch first, because names like "German" and "French" need to pass through untouched. I will fix the comments so they describe the new rule.

A test should check several cases. "eng" becomes "English". A full name like "French" stays the same. With no argument, the result is "Polish"; this probably comes from the ocrLanguageV8 default. getLanguages(true) joins the names, for example "Polish,German". The non-abbyy path still gives "PL".